When several players stand inside an environmental death zone at the same time, only one of them is killed per frame and the rest survive. Every player overlapping the hazard should be affected in the same frame, so that hazards treat all players fairly in multiplayer.

Right now checkCollisions calls Physics2D.OverlapBox with colliderBox's bounds and playerLayer. That returns at most a single collider, and the existing comment already admits that only one player per frame gets checked. When two players overlap the box together, one of them is ignored for that frame, and possibly for longer if the same collider keeps being returned first. The fix is to ask for every overlapping collider with OverlapBoxAll and run the existing per-collider logic in a loop. That keeps the Player tag check and the CharacterBase lookup exactly as they are. I prefer this to looping OverlapBox or switching to trigger callbacks, because it keeps the polling structure the class already uses.

OverlapBoxAll hands back an empty array rather than null, so the loop replaces the null check cleanly. Whatever the loop body does to touchedPlayer now runs once per overlapping player. I still need to check whether that body returns early or changes shared state, since that would stop the later players from being handled. A test should put two players inside the box and confirm that both are affected in the same frame.